On the paddy purchase form, when a quantity for mota, patla or sarna paddy is rejected, the quantity box goes back to zero but the amount and bag count for that paddy can keep their old values. There are three rejections: more than the token's remaining balance, not in 40 kg bag proportion, or above the loan amount. The totals then disagree with what is on screen. Saving can also be refused even when the total equals the two credit amounts, because of tiny floating-point differences. Rejected entries should clear every dependent field, and matching totals should be accepted.

Each of the three paddy types, mota, patla and sarna, runs the same checks on the typed quantity. If it exceeds the balance left on the farmer's token, a message appears and only the quantity box is set to "0.00". Otherwise the amount box is filled with qty times findPrice before the 40 kg bag check. If CommonTasks.numOfPaddyPer40Bags rejects the quantity, only the quantity is reset, so the computed amount stays. The comment in the mota handler even says the amount keeps its value in that case. In the loan-excess branch, the quantity, total and both credit boxes are zeroed, but the per-type amount and bag count are not.

So the screen can show zero quintals next to a non-zero amount and a bag count from an earlier valid entry. Any total built from the per-type amounts then carries money for paddy that is not being bought. The fix is to clear every field that depends on the rejected quantity, in every rejection branch, for all three types.

In the token-balance branch I reset the amount to "0.00", set the bags to "0", and call calTotalAmount. Earlier entries may already have fed the total, and this branch otherwise does nothing to recompute it. In the 40 kg branch I reset only the amount. The bag count appears to be set only on the accepted path, so it probably holds nothing new here, but I should confirm it cannot still hold a value from an earlier valid entry. I also need to check whether the total is recomputed after this branch; if not, it needs the same treatment. In the loan-excess branch I reset the amount and bags next to the boxes already being zeroed; the total is cleared there directly. The mota comment gets rewritten to match the new behaviour. The same edits go into the patla and sarna handlers, whose branches have the same structure.

The second problem is in the save validation. It compares txtTotalAmount with the sum of txtAmountAgainstCredit and txtAmountAgainstJilaSahakariBankCredit using exact double equality. Parsing two decimal strings and adding them can give a value a tiny fraction away from the parsed total, so a form that looks balanced fails. I round both sides to two decimals with Math.Round, matching the "0.00" format used everywhere for money. An epsilon comparison would also work, but rounding to paise says plainly that equality means equal to the displayed precision. Math.Round's default midpoint-to-even rule only matters when a value falls exactly halfway at the third decimal. The boxes are normally filled with two-decimal strings, so that should be rare, though a hand-typed three-decimal value could still hit it.

Edge cases: a rejection on one paddy type must not touch the other two types' fields, and calTotalAmount should recompute from all three amounts. I need to make sure it reads "0.00" and "0" without a parse error. Resetting text boxes may fire change handlers on those boxes, so I should check none of them re-run validation or show a second message.

Tests should cover each type and each rejection reason. After the rejection, the quantity, amount and bag count for that type should read zero. After a token-balance rejection, the total should equal the sum of the remaining valid types. A valid entry followed by an invalid one should leave no stale amount or bags behind. For the validation, a total whose credit split sums with floating-point noise, for example two parts adding to a round figure, should now pass, and a real mismatch of one paisa should still fail.